When the service's self-start call to the local SMS endpoint fails, the error is silently swallowed and the channel factory is left hanging. Failures should be logged and the factory cleaned up. Shutdown should also close the second (_wsHost) host, not only the main one.

Right now, after a short sleep, a background task creates a factory through UtilWCF<IServiceSMS>.CreateServiceSMS for localhost on _portToConnect, calls client.Start(), waits, and closes the factory. If anything throws, the empty catch discards the exception. Nothing gets logged, and a factory that may be faulted or half-opened is never aborted. I'll declare the factory outside the try so the catch can reach it. The catch will log e.Message through Logger.Debug and call Abort rather than Close, since Close on a faulted channel factory throws again. The factory can be null if creation itself failed, so that needs a check. I'll add a comment that the engine still starts on the first real client call, so this failure is not fatal.

In the stop path only _host is closed when it is Opened, so _wsHost stays open. I'll apply the same state check to _wsHost inside the existing try. A test should cover an unreachable port (error logged, no leak) and confirm that stopping closes both hosts.